The MySQL tests can no longer find MireBex.ResetAdmin.exe. The ResetAdmin project folder is now named plainly, without the old numeric prefix, so the lookup throws FileNotFoundException. The tests need to locate the built executable again under the new folder name.

The helper walks up from AppContext.BaseDirectory through each parent directory. At each level it checks two candidate paths. The first is the project's own output, under "002_MireBexResetAdmin", then bin, the build configuration taken from AssemblyConfigurationAttribute, net48, and the exe. The second is a shared "bin/MireBex.ResetAdmin/<config lowercased>" layout. The project directory has been renamed to "MireBex.ResetAdmin", so the first candidate never matches. Unless the shared bin layout happens to exist, the search runs out of parents and throws.

The fix is to point the first candidate at the new folder name and leave the walk-up loop and the second candidate alone. I won't keep the old prefixed name as an extra fallback, because it would only hide stale build output. Other references to the old folder name, such as the solution file or build scripts, probably need the same rename, and I still need to check them. A test should show that the path resolves from a normal Debug or Release build.